The one-step "discovering" tutorials for rainbow bubbles, super lianas, deliver-down and the boovirus each repeat the same step count, start logic, banner code and empty event override. Only their text key differs. Adding or fixing one means copying boilerplate, and the copies can drift apart. Each tutorial should say only what is specific to it.

Today DiscoveringRainbow derives from FTUESteppedSequenceBase. It declares NumberOfSteps as 1 and overrides Start to call SetFirstStep after the base. It shows a banner with "FTUE_RainbowBubbles" and "FTUE_RainbowBubbles_Desc" localized, and overrides TriggerTutorialEvent to do nothing. DiscoveringSuperLianas, DiscoveringDeliverDown and DiscoveringBoovirus are the same apart from the key. I'll move all of that into one abstract intermediate class. Each subclass then supplies only a TextKey, and the description key is built as TextKey + "_Desc". That matches every current pair of keys exactly, so the localized text stays the same.

I considered a serialized string field set in the scene, but that moves the keys into data and risks empty values. An abstract property makes each subclass declare its key at compile time. The localization tables need no change. Other one-step discovering classes may exist that I haven't converted, so I should check for them. A test should confirm that each tutorial still shows its title and "_Desc" text, and still advances after one guided match.